Several installer steps misbehave in ways nobody notices. Uninstall and deep-link registry commands leave the exe path unquoted, which breaks when the install folder has spaces; a per-user bundle install must get a quoted uninstall command in the current user's hive. The VPN driver step reports success even when msiexec fails or hangs. An update with no stored web-protection path writes relative list paths. A geo reply with no country must still give install.txt a default country. I want these fixed and covered by tests that pin each behaviour down.

Today the machine-wide and non-admin uninstall entries write the installer path followed by the flags, with no quotes. The deep-link handler under the classes root writes the exe path and a bare %1. A path with spaces therefore splits into several arguments when Windows runs the command. I am quoting the exe in both uninstall writers and quoting both the exe and %1 in the deep-link command. The per-user bundle case goes through UninstallByBundleStep from NonAdminController, and that step still needs a look to make sure it writes the quoted form with --runbundle and --nonadmin into HKCU.

The VPN driver step starts msiexec, waits up to 60000 ms, and never looks at the exit code or at whether the wait timed out. I am wrapping the process in a using block and throwing when the wait times out or the exit code is anything other than 0 or 3010. 1605 is also accepted, but only on uninstall. That makes the step fail loudly instead of claiming success. The existing catch should probably surface this as an ExecuteCommandException, and the test expects exactly that type, so I need to confirm the wrapping.

For web protection, in the Update scenario GenerateWebProtectionRegistry overwrites WCAppDataPath with whatever GetWPPathFromRegistry returns, even an empty string. The BlakListPath value then ends up relative. I am keeping the default AppData path unless the registry gives a non-empty value. The companion class that derives wppath from ffpath has the same hole: an empty ffpath becomes an empty wppath. There I am falling back to InstallUtils.GetAppDataFolder() before saving. Guarding only the empty case is simpler than rewriting the derivation, and it leaves stored paths untouched.

The tests need a wider teardown. ProductUninstallEntries now takes a hive so it can enumerate both LocalMachine and CurrentUser. Cleanup deletes product entries from both hives. It drops the CurrentUser uninstall key only if that key did not exist before, which I track with a new field next to _hadUninstallKey. It also removes the deep-link key, named after the product with spaces stripped, from the classes root. The existing install-date test moves to the LocalMachine overload unchanged.

The new tests cover each fix. The per-user bundle test copies an assembly in as WebCompanion.exe in the non-admin run folder, fills the data collector with --nonadmin and --runbundle, performs the bundle step, and checks the exact quoted UninstallString. The deep-link test runs the first SaveDeepLinkingRegistry step and compares the command string. The msiexec test puts a script named msiexec at the front of PATH. The script exits with 1603, and the test asserts the step throws. The update test switches CurrentScenario to Update, restores it in a finally, and asserts BlakListPath is rooted.

The geo default goes through the network. The geo service address is fixed, so I point WebRequest.DefaultWebProxy at a loopback server that answers "{}" and restore the proxy afterwards. CreateInstallTxtFile should then write "geo":"US". Whether the default already applies or needs code in the geo handling still needs checking, especially because a catch in the utilities now rethrows. I must make sure that rethrow does not turn a missing country into a failed step.